Several local variables have names that say nothing about what they hold, and one name is actively misleading. In the self-test, the rhythm options are held in a variable called `options2`, and the pet's canvas is called `art`. Elsewhere there are other vague names, such as a bare `x` for a "stay put" placement, a struct named `P`, and a `size` that is really a rectangle. Please rename these locals so each name reflects what it holds, with no change in behaviour. This should make the checks and the placement code easier to read and review.

The self-test currently builds a `RhythmOptions` with Enabled true and Sleep false and stores it in `options2`. The name makes sense only as "the second options object" next to the scene `options` that the test uses further down. It passes that object three times to `rhythm.Step` while checking DND suppression, recovery greeting selection and cooldown. I'll call it `rhythmOptions` so the two kinds of options can't be confused. All three calls use the same object, so nothing else about them changes.

In the scene section, the viewbox child is cast to a Canvas and named `art`. The test then finds the speech bubble (width 218) and the badge (width 72) among its Border children. It also checks the canvas's Opacity and IsHitTestVisible across the edge, hide, dim, quiet and none scenes. That canvas holds the bubble and the badge along with the pet's picture, so it is the whole stage rather than the art itself. The name `art` also clashes with the `art` field in the pet class, which `FinishSpeech` reads for IsMouseOver, and with the `art` rectangle used in the topology code. I'll rename it `stage` everywhere it's used in that block, including the comment about locking input ("the stage closed to input"). The pet class's own comments already talk about mapping into "stage units", so the word fits.

I'm keeping every assertion the same. That covers the exact .30 comparison for dim, the Single lookups by width, and the restore checks for originalX, originalY and originalWidth. The messages stay identical too, so any existing output that someone compares against still matches. The only risk is a missed reference. Because this is C#, a leftover `art` or `options2` in this method would stop it compiling rather than fail quietly, unless the same name happens to be reachable some other way. I'll still check that nothing else in this method uses those names.

The same cleanup covers the other files. In the placement `Step`, the fallback placement `x` becomes `stay`, which matches the comment saying every early exit returns the art's current location. The peek point `p2` becomes `peekAt`. In the pet class, the native cursor struct `P` becomes `NativePoint` and the slice rectangle `o` becomes `slice`. `releasedMacro` becomes `releasedClickGreeting`, because it holds the old `resourceClickGreeting` flag and has nothing to do with macros. In the companion code, `size` and `obstacle` become `art` and `frame`. There `size` held a whole Rect, passed on whole to `Step` in one place and only as its `.Size` in the other, which is why the old name was misleading. The portrait test had a `columns` array that actually held row indices, and its comment apologised for the name, so it becomes `rows` and the comment shrinks.

One detail needs care. The `NativePoint` struct is still declared with `StructLayout` Sequential and two int fields for `GetCursorPos`. Renaming the type doesn't change its layout, so the interop marshalling stays the same. The `EntryPoint` names on the DllImports aren't touched.

None of this adds new behaviour, so the test to pin down is the existing self-test itself. It should compile and pass with the same checks: no pending greeting during DND, recovery text taken from the pipe-separated `Recovered` list, cooldown respected, and the scene presentations and restores as before. Its messages should be unchanged.